A sound update from an .mds file goes wrong when a file's data fits in a single line that already ends in "EOF". This is worst when that line comes straight after another file's EOF line, or is the last line of the .mds. Each file should become its own page, and the update should finish normally.

Today a page is built from two lines of zeile, starting at steadyLine. The first check uses And, so it always evaluates zeile(steadyLine + 1), even when the current line already carries the EOF marker. If that line is the last one, there is probably no next element to read. The else branch also decides its path only by asking whether the next line holds EOF. So when both the current and the next line end in EOF, which happens when two one-line files follow each other, it goes down the two-line path and mixes one file's EOF line with the start of the next file.

My fix is to let the current line decide. Switching to AndAlso means the next line is only read when the current one has no EOF. The inner test then asks whether the current line lacks EOF, which means the EOF is on the next line, and only then takes the Split("E") path on zeile(steadyLine + 1). A current line that holds EOF falls to the remaining branch and ends its file's page alone. I prefer this to padding zeile with an extra element, because padding would still merge consecutive EOF lines.

The sound test should build an .mds in which file 2 and file 3 are one EOF line each, with file 3's line last. Its header string has to change with it. The test should then assert that the device reaches "4/4".